In the planned routes list, a group of services built by a services order gives no way to show a time limit in its header. For a planned route stop, the header should show the stop's time as HH:mm, and that value should survive when a group is copied. Groups built for other purposes, such as the stops of a route confirmation, should also be able to report that they do not follow the list's order type.

Today ServicesGroup carries two flags, IsPlannedRoutesContext and IsPlannedRouteStop. Both raise property changes when set, and the copy constructor-style method carries both over from groupToCopy. Nothing holds a header time, so a planned route stop's group has no bindable text for its HH:mm. I'll add a string TimeLimitInfo with a backing field. It follows the same pattern as the flags: compare, assign, and raise RaisePropertyChanged only when the value really changes. That way a header bound to it doesn't refresh needlessly. The copy method must also copy TimeLimitInfo. Otherwise a group rebuilt from another one loses its time. That is the subtle case, because the copy path is probably used when lists are regrouped or refreshed.

I also want a protected virtual GetOrderTypeAsync that returns true by default. It is asynchronous so that subclasses can look things up. Groups built for other purposes, such as route confirmation stops, can override it to return false. A virtual hook keeps the default behaviour unchanged for existing groups. A new flag would need every creator to set it. Who formats the HH:mm and who calls the hook still needs a look in the code that builds the groups. Tests should pin down three things: setting the same value raises no notification, a copied group keeps TimeLimitInfo, and the base hook answers true.